Queued eBay listing changes pile up for listings that no longer run (ended, deleted, waiting to be relisted). The sync only revises running listings, so those entries wait forever. Before a manual eBay sync, such stale queue entries should be cleared out.

Right now RepairChangesConsistency, which the sync dialog runs under the eBay session before a manual sync, does nothing. The queue table ebay_geaenderte_laufende_angebote keeps a row per kItem with a pending change. RemovePendingChange only drops a row once eBay has taken the change. The sync picks work through GetItemsToRevise, which considers running listings only. So a row whose item has stopped running is never sent and never removed.

I add a static method on EbaySynchronizeRepository that deletes every queue row with no matching ebay_item that meets the repository's existing Laufend condition. Using NOT EXISTS also removes rows whose item no longer exists at all. Reusing Laufend keeps the definition of "running" in step with GetItemsToRevise. The helper then calls this method, which means adding a using for the repositories namespace.

The dialog test should check that the DELETE runs after the session MERGE and before the ebay_user account query. It should also check that the statement carries the running-status condition, ebay_item.Status = 3.